Title-in-border painting is hard to follow because it relies on meaningless names. These include the title flags `c` and `b` and the title methods that are all called `a`. Give them names that say what they do, so the border title path can be read and maintained safely, while keeping behaviour unchanged.

Here the code finds the top-docked title through TitleCollection.a(DockArea.Top, TitleOptions.c). When a graphics object is available, it paints that title with title.a(...) and then sets TitleOptions.b on it. Other code reads these values. The margin pass skips titles that carry b or f. The zone paint returns early when rects is non-null and b is set. A frame clears b and f again when it has a border. So c means "show this title in the border" and b means "already painted in the border". I am renaming them ShowInBorder and PaintedInBorder and keeping their values of 0x20 and 0x4. The title's paint overload becomes Paint, which replaces the old wrapper that only forwarded, and the margin overload becomes AdjustMargins.

Every caller has to follow the rename. That includes the title collection loops, the axis title paint and PaintComplete, along with the frame code that clears the flags. The rename should not change behaviour. A test should check two things. First, a top title painted in the border is not painted a second time in its dock zone. Second, it adds no margin.